The tool needs to build and run on an older .NET target where several newer APIs do not exist. The main form and its helpers use newer path helpers, System.Text.Json and a char overload of String.Join, so the build fails there. The form also declares its control fields in a second place. The app should compile and behave exactly as before on that target: same paths, same PATH for the server process, same image folder checks, and the same auth mode chosen from config.json.

Right now the main form builds almost every path with Path.Join, including the Chrome executable and the saved-credentials file next to baseDir. It imports System.Text.Json and System.Text.Json.Nodes, and it declares the whole set of control fields, such as components, txtClientCode, cmbEnvironment, txtUsername, txtPassword and cmbPos, in the main partial file. Path.Join, Path.EndsInDirectorySeparator, System.Text.Json and String.Join with a char separator are all missing from the older framework, so each use has to become something that exists there. The control fields are probably declared in the designer partial as well, which I still need to check. If so, the copies here would clash once they compile and should go.

Path.Combine is the natural replacement, and for fixed literal segments like "chrome", "bin" or ".savedCredentials" it gives the same result. The one difference is that Combine drops earlier segments when a later one is rooted. That matters for image destination names taken from the catalog. IsInsideFolder runs on the combined path after GetFullPath, so a rooted name still ends up outside imagesDir and is skipped. In IsInsideFolder I swap EndsInDirectorySeparator for an EndsWith check on DirectorySeparatorChar, so "images2" still does not match "images". For the hv.exe PATH I join with Path.PathSeparator, which on Windows is the same ';'. JSON handling moves to Newtonsoft, which the OIDC code already uses.

Tests should open the form and check that the title ends with a version in parentheses and that the log records "=== Session started ===". They should also cover how config.json picks the auth mode: Internal true shows cmbEnvironment, while Internal false, malformed JSON and a missing file show the username and password boxes.